When professionals linked to or unlinked from a provider are loaded, their two driving-licence categories (the tpCateg2R and tpCateg4R columns) survive only as one space-joined display string such as "B D". Code that needs one category on its own, for example to preselect it in a field or send it back unchanged, has to split that string. When one of the columns is empty the split cannot tell which category is which. Each loaded professional should also carry both categories as two separate values, in every lookup path. The combined display text must stay as it is.

This data-access class fills a ProfisVincDesvincED in four places. Two read through a recordset (vRs.Fields) and two through a data reader. In every case the licence categories end up only in Categoria. The recordset paths set Categoria to tpCateg2R when it is not null, then append a space and tpCateg4R when that is not null. The reader paths join both columns in one expression with a space between. The individual column values are never kept anywhere.

That is the root of the need. Categoria is built for display, and its shape depends on which columns were null. In the recordset path a null tpCateg2R with a present tpCateg4R gives a string that starts with a space. A present tpCateg2R with a null tpCateg4R gives a single letter with no separator. A consumer that splits on the space cannot reliably tell a 2R-only category from a 4R-only one, and parsing a display string is fragile anyway. The entity class has TpCateg2R and TpCateg4R string properties next to Categoria, so the right thing is to fill them at the same moment Categoria is filled.

I considered changing Categoria itself, or dropping it in favour of the two fields. I don't want to. Some screen probably binds Categoria for display, and the comments in this file describe its joined form, so I leave that logic exactly as it is. I only add two assignments alongside it in each of the four read paths, so that no path returns professionals with the new fields unset.

For null handling I use ToString() on the raw value rather than wrapping each assignment in an IsNot DBNull.Value check like the neighbouring lines. DBNull.ToString() returns an empty string, so a null column becomes "" instead of Nothing. That gives consumers one simple rule: an empty string means no category. It also avoids a NullReferenceException for callers that compare or trim the value. On the recordset side I call ToString() on vRs.Fields(...).Value. On the reader side I call it on reader(...). The two forms behave the same for both present and null values, so all four paths yield identical results for the same row.

Whatever consumes these fields, probably the screen that edits or shows a linked professional, still needs a look to switch from splitting Categoria to reading the separate values. That change belongs with the consumer, not here. I should also confirm that each of the four queries actually selects both tpCateg2R and tpCateg4R. They already read both for Categoria, so they should.

A test should load a professional through each of the four paths and pin down several cases. With both categories present, the two fields hold "B" and "D" and Categoria still reads "B D". With only tpCateg4R present, TpCateg2R is an empty string, not Nothing, and TpCateg4R holds the value. The mirror case, with only tpCateg2R present, behaves the same way the other way round. Categoria should come out byte-for-byte the same as before in every case, so the display is unaffected.